In the add-user window, if the interface language changes after a privilege level has been picked, the level box loses the choice. Its options switch to the new language, but the selected value keeps the old language's label, which matches none of them. The same level should stay selected, shown in the new language.

Right now the language-change handler raises a change notification for PrivilegeLevelOptions, so the options are rebuilt with new labels. It then calls UpdatePrivilegeList. PrivilegeLevel is never touched, so it still holds the old label, and the combo box has nothing to match it against. The fix is to store the level's key, not its label, whenever OnPrivilegeLevelChanged fires with a non-empty value. After the options are rebuilt, I look up the option whose GetPrivilegeLevelKey equals that key and assign it to PrivilegeLevel. If no option matches, the current value stays as it is.

Timing matters here. Raising the options notification may make the combo box push an empty or null value into PrivilegeLevel. So I only store a key when the value is non-empty, and I copy the key into a local before raising the notification. Setting PrivilegeLevel calls UpdatePrivilegeList a second time, which should be harmless. A test should pick a level, change the language, and check that PrivilegeLevel equals the new-language label for the same level. It should also check what happens when no level was chosen first.